In the command palette, choosing a scene, camera or overlay result does nothing today. Picking a scene should make it active, a camera should toggle the override, and an overlay should toggle in the active scene. The Fix-It card's camera "Retry now" button also has no command to run. Both should work the way the panels do.

Today the live menu registration wires the effects, the auto-switcher, the scene list and the camera discovery actions. Nothing listens for the shell raising palette activations of scene, camera or overlay rows. So those rows find results but activating them has no effect. The Fix-It card names "live.cameras.refresh" for Retry, but only "setup.refreshNdi" is registered. I'll subscribe to the shell's PaletteSceneActivated, PaletteCameraToggled and PaletteOverlayToggled here, next to the other studio wiring, and route each to the verb the panels already use. Scenes go to studio.ActivateScene. Cameras go to StudioCameraCommands.ToggleOverride. Overlays go to ToggleOverlayInActiveScene after resolving through OverlayById. I'd rather do that than add palette-specific logic.

An overlay id that no longer resolves should do nothing. Retry gets its own route to RefreshNdiSources, with the same "Sources is not null" gate as Refresh. A test should activate each row kind. It should check that the scene becomes active and that a second camera activation clears the override. It should check that the hidden overlay placement becomes visible. It should also check that a row whose target is not a valid id leaves the active scene unchanged.